In the scripted flight scene used by the multiplayer tests, the settings and time sync, the sky and HUD it configures, the chat, and the mission relay that starts the mission manager all sit on the flight environment root. But the unlimited game manager's PhotonNetworkJoinedRoom message is heard on the GameManagerNET_Unlimited object and what stands under it. So on joining a room, those parts may never get that message. The scene should place them where a joining client's join flow actually reaches them, so the tests exercise the real sequence.

Right now the scene builder puts several parts on `env` or directly under it: `GameNetworkSettingSync`, `MasterGeneralServerNET`, `Dyn_MissionPhotonView`, the SunMoon sky with its controllers, the HUD, the MissionManager, and the Chat object. Only the NaviText/Race branch is reached through "GameManagerNET_Unlimited". The unlimited manager announces the join with PhotonNetworkJoinedRoom on its own object, so the components that should react probably need to be on that object or below it. As things stand, the settings sync, the sky and HUD it drives, the chat and the mission relay are all out of that message's reach.

I'll look up the manager once as `net`, right after the spawn spots and before `env.SetActive(false)`. Then I'll hang the listeners there. `GameNetworkSettingSync` goes on `net`. A `Dyn_MissionPhotonView` goes on `net` so that it can start the mission manager. SunMoon, HUD and MissionManager become children of `net`. The Race lookup becomes `net.transform.Find("NaviText")`. Chat is reparented under `net`.

I'd rather move the parts than broadcast the message from the root or change the manager. The goal is that the scene mirrors where the game expects these parts. `env` keeps its own `Dyn_MissionPhotonView`, because the flight environment's relay still takes the mission RPCs on its own view. Removing it would break that path. `MasterGeneralServerNET`, the WindManager, the master-only AI generator and UnlimitedOnly stay on `env`. `PlayerBanController` still points `FlightEnvironment` at `env` even though its object now lives under `net`.

The tests have to follow. The RPCs `RPC_ClearedToSpawn` and the request checks now go through the PhotonView found on GameManagerNET_Unlimited rather than on `env`. Adding a relay on `net` and reordering objects probably shifts the view IDs handed out at join. That means the test that relies on the aircraft's "~N" name and a unit name that starts alike needs its numbers adjusted so the two still collide in prefix. The static-unit spawn check should assert on the unit's own transform, which stands where the master asked, and not on its actor. A test should pin down that a joiner sends RequestNetSettings, RequestTimeSync and RPC_RequestSpawnSpot. It should also pin down that spawning works through the manager's view and that the mission still loads.